The codebase carries misspelled and vague identifiers. Examples are the ScanImage constructor parameter "soureImagePath", locals like "imageAnayzeErr", "emailAdress", "aa"/"tmpA" and "req1", and a color field named "_DisabledGray" that is really a dark blue. They make the code harder to read and search. Correct these names without changing behavior.

In the ScanImage constructor the parameter is spelled "soureImagePath". It is used for the debug log, the IsFileJPEG check, ImagePath and the thumbnail path built with Path.ChangeExtension and "_T.bmp". I'm renaming it to sourceImagePath everywhere in the constructor. Logic, messages and the exception text stay exactly as they are. The caller in the app loop catches ArgumentException by comparing against "Only JPEG images are supported", so that string must not change. It probably passes the path positionally, so a parameter rename won't break it, but a named-argument caller would. I'll grep for that.

I'm making the same kind of cleanup elsewhere. The other misspellings become imageAnalyzeErr, emailAddress, _textBoxBorderRect and _LightBlue. The vague names become addresses/address and resp. _DisabledGray, whose value is Color.FromArgb(15,81,125), becomes _DarkBlue. These are pure renames, so a test only needs to confirm the same behavior: a non-JPEG still throws with the same message, and the thumbnail path keeps the "_T.bmp" suffix.